ServerService no longer compiles. The game-data singleton has moved into the global namespace and is used everywhere else as plain GameData, but this file still imports a GameData namespace and calls it GameData.GameData. Its Debug calls may also be ambiguous now that the surrounding imports have changed. Please bring ServerService in line so the project builds. The offline-state handling, command PID stamping and error flows must keep working as before. Also, most services use the usual "no connecting indicator, show errors" setup, so callers should be able to register a service without spelling out those two flags every time.

Today ServerService imports a GameData namespace and refers to the singleton as SingletonSystem<GameData.GameData>. It also refers to the state enum as GameData.GameData.GameState.OFFLINE. These references occur in three places. SendToActionServer uses it to stamp command.PID. The retry path sets the state once connectingCount reaches CHECK_NETWORK_TIMES. The NOT_SIGN_IN error callback sets it too. The other files now use GameData as a global type, with GameData.GameState as a nested enum and values like Main. So the namespace import is stale, and the doubled name no longer resolves.

The fix is to drop the namespace import and write SingletonSystem<GameData> and GameData.GameState.OFFLINE directly. I leave the surrounding behaviour untouched in all three places. The PID stamp and the fresh sequence number in SendToActionServer stay as they are. The offline branches still switch to UISimpleLogin. Debug probably becomes ambiguous between UnityEngine.Debug and a Debug type from one of the remaining imports, perhaps UtilityLib or GameFramework; that still needs a check. I add a using-alias to UnityEngine.Debug rather than qualifying every call site, so the logging lines stay as they are.

For RegisterService, I give isShowConnecting a default of false and isShowError a default of true. Existing callers that pass both flags keep their exact behaviour. New registrations can omit them. Other files that still refer to GameData.GameData or to a GameData namespace need a search. A test should confirm a few things. Reaching CHECK_NETWORK_TIMES failed attempts sets the state to OFFLINE. A NOT_SIGN_IN result does the same after the error message. A service registered without flags behaves as if it had passed false and true.